The prize wheel, like several other UI components, quietly skips work when a label array, a label slot or the awards data is null. Broken Inspector wiring or bad data then shows up only as blank slots. These mistakes should fail loudly at the point of use.

Today `InitData` turns a null `awards` into an empty array. It skips the whole label loop when `m_SlotLabels` is null, and it skips any individual null label. A wheel with unassigned labels or missing prize data therefore shows empty slots and raises no error, so the fault is found late and far from its cause. I want to store `awards` as given and write each label's text directly. The loop stays bounded by both `m_SlotLabels.Length` and `m_Awards.Length`, because a count mismatch between labels and awards is still tolerated. A null array or a null entry will then throw where the problem lies. The same cleanup is being made across the other components, such as sprite setters, button lists and star handlers.

I considered logging a warning and carrying on, but that still hides the fault and adds noise. Callers that may pass null awards need a look, since they will now throw. The `bReset` handling and `m_ViewList` assignment stay as they are. A test should check three things: a null `awards` throws, an unassigned label entry throws, and more awards than labels fills only the labels that exist.